The height calculation for the hero rows in the servant tip window is harder to read than it should be, because of a redundant cast around the row division. It should be simplified so the intent is clear, while the fate block and background stay placed exactly as they are now.

The code works out `heroCount`, which is really the pixel height of the hero grid. It takes full rows as `childCount / maxPerLine`, adds one when `childCount % maxPerLine > 0`, multiplies by `cellHeight`, and casts the result to int. The full-row division is also wrapped in its own `(int)` cast. `childCount` is an int, and `maxPerLine` is probably an int field on the grid, so the division is already integer division and that inner cast does nothing. I still need to confirm the type of `maxPerLine`. If it were a float, dropping the cast would change the rounding and break the layout.

I am only removing that inner cast. The outer cast stays, because `cellHeight` is probably a float. The `+49` offset and the rest of the positioning stay unchanged. A test should check that 7 children at 5 per line still give 2 rows, and that an exact multiple such as 10 children gives 2 rows, not 3.